The pick list proposal generator no longer builds against the current data layer. Its calls that ask for free stock when a line cannot be supplied pass their arguments by name, and those names probably no longer match the declared parameters of the `GetFreeStock` overloads. The result is a compile error rather than a runtime fault. I want this code to compile again and to behave exactly as it does now. That means the same five queries in the same order, each with the same filter values, so every unsupplied line still gets the same diagnostic reason as before.

Today, when a line has no proposal, the generator runs a first `GetFreeStock` query with partial supply allowed and the shelf-life list applied. If that finds records, the line failed only because partial supply was not allowed. If it finds nothing, four relaxed queries run in a fixed order to name a reason. The first drops the shelf-life list and turns batch-attribute filtering on and location filtering off. The second uses an empty quality status list and the out overload. The third uses an empty status list with location access filtering on. The fourth is the same but with no batch attributes. The first query that returns records decides the reason, and the comments say that reordering them changes the outcome.

All five calls use named arguments such as `partialAllowedOnLine`, `fifoItemParameterList`, `listOfBatchAttributes`, `filterByBatchAttributes`, `filterByLocationAccessCode` and `firstItemWithQuantity`. The surrounding changes across the solution rename enum members and switch a `ref` to an `out`, which suggests the shared data layer's signatures moved. Probably the parameter names on `GetFreeStock` are among what changed, so the named arguments no longer bind.

I could rename each named argument to whatever the overloads now declare. That keeps the calls readable, but it ties this file to parameter names that have just proven unstable. Instead I'll pass everything positionally. The call shape then depends only on parameter order and types, and those have to be right anyway for the queries to mean the same thing. The comments above each query already say what is kept and what is dropped, so the lost labels are covered there. The cost is that order now matters silently. Before I commit, I still need to check against the overload declarations that, after `LUID`, the order is partial flag, FIFO list, order-by, serial order-by, doc entry, line num, document line type, batch attributes. After that, one overload ends in the out parameter and the other ends in the two booleans for batch attributes and location access, in that order.

Overload resolution is the main edge case. Calls ending in `out firstItemHasQuantity` must pick the out overload, and calls ending in two bools must pick the other. A bare `null` for the FIFO list or the batch attributes must not become ambiguous between overloads. If an overload has optional trailing bools, a positional call could bind to an unintended one. The bool order matters just as much: swapping `true, false` in the shelf-life query with `false, true` in the location queries would quietly change which reason a line gets. The out variable `firstItemHasQuantity` is still written by both the first query and the quality-status query, as it is now, so I'm not changing that behaviour here.

Nothing else in this file needs to change. The other call sites in the solution that were hit by the same data-layer shift are handled in their own files. Any other place that calls `GetFreeStock` with named arguments probably needs the same treatment and still needs a look.

A test should pin down the reason cascade rather than compilation alone. I'd set up stock that is blocked only by shelf life, only by quality status, only by location access, and only by batch attributes. Each case should yield its own reason, and stock that is blocked only by the partial-supply rule should yield that outcome. With these cases, a misordered positional argument shows up as a wrong reason instead of passing unnoticed.